Two report screens have no test coverage yet. The first is the cumulative sales report (a-kumul_prod) when the configured firm is RALLAZA. In that case it runs the firm's own procedure, which nets out approved deductions and filters by organisational unit and salesman. The second is the financial-document analysis (a-analfindok) with its filters for buyer type, salesman, and the buyer's current salesman. Both should be exercised against the shared test data for unit 16, with the expected rows pinned down, so that future changes to these reports or their stored procedures cannot quietly alter the results.

The test class already drives report screens through Sql.VoEkran. It ticks lists with Cekiraj, fills fields with Vnesi, and collects the grid rows with Prikazi. An existing cumulative-sales test expects {"001601 0 0 4 120", "001602 0 0 2 80"}. That run takes the default path. The firm-specific branch only fires when Konfig.firmaxml is 'RALLAZA', and a-konfigizm is what normally sets that value. The helper layer doesn't seem to offer a way to flip that setting, so I need to write it straight to the database.

I'll add a small private helper, Izvrsi. It opens its own SqlConnection to the wtrg catalog on Sql.ImeServer and runs a non-query. Pooling is turned off so the connection doesn't linger. The firmaxml update has to be undone in a Finally block that sets it back to NULL. Otherwise a failing assertion, or an exception inside the screen, would leave the database in RALLAZA mode and the other tests would pick up the wrong branch. That assumes the other tests expect NULL as the baseline, which I should confirm. The tests also share a database, so this one must not run in parallel with others that read Konfig. I should check how the collection is set up.

For the RALLAZA case I tick unit 16, use the range 2026-01-01 to 2030-05-31, and set salesman 16. The expected rows are 001601 with cumulative 14/420 and 001602 with 2/80. Those figures come from the test data's documents 16/10/1 and 2, so I'm probably right, but I need to confirm them against the fixture. To show that the firm's own path actually ran, and didn't just happen to match, I'll assert that Sql.Log() contains "EXEC sp_Kumul_IzvZaProd_POdmetnat". I'll also assert Poraki is empty so that no error dialogs occurred.

The second test walks a-analfindok through a sequence of filters on one screen instance, reading sifra_kup, broj_dok and dolzi each time. With no filters, both invoices appear: 001601/1601/300 and 001602/1602/200. Buyer type T16 leaves only 001601. Clearing the type and setting salesman 16 also leaves only 001601, because the document's salesman is used (F-1601). Setting "Ist tek" to T switches the match to the buyer's current salesman. Since 001602's current salesman is also 16, both rows come back.

There's an edge case in reusing the same screen. I have to clear txtTipKup before applying the salesman filter, or the filters would stack. That reuse is also worth testing in its own right, because it checks that each Prikazi re-queries with the current field values. Together the expectations cover the distinctions that matter: the document's salesman versus the buyer's current salesman, and the firm-specific procedure versus the default.